This form still sizes and positions itself against the old MDIHMIS window and its panels, so it no longer fits inside the application's main window, frmMain. It should fill frmMain's area below its header and above its bottom panel, like the other list and report forms.

Today setcontrol takes MDIHMIS's height minus Panel1, Panel4 and Panel6, puts the top under Panel1 plus Panel4, uses the full MDIHMIS width, and aligns Left with TreeView1.Left. Those are the old shell's controls. The layout that matters now is frmMain's, which has a header panel (PanelHeader), a bottom panel (Panel9) and a side panel (Panel1). So the height becomes frmMain's height minus PanelHeader and Panel9, and the top sits under PanelHeader. Because On Error Resume Next is in place, any failing assignment is skipped without a message.

Unlike most sibling forms, which subtract the side panel's width and start to its right, this form spans the full main-window width and lines up with the tree view's left edge. I keep that: it uses frmMain.Width and takes Left from frmMain.Panel1.Left, not Panel1.Width. The following lines already size Panel6 and PanelAddToGrid from Me.Width and Me.Height, so they follow without any edits. The other forms get the same switch from MDIHMIS to frmMain. A test should open this form inside frmMain and check three things: its top sits flush under PanelHeader, its bottom stays above Panel9, and it spans the window's full width.